When I ask the patrol for a formation it cannot reach, things go wrong in two ways. If an aircraft reaches its target cell and every neighbouring cell is taken while it waits for others to pass, planning fails instead of simply reporting "no plan". And when a plan does fail, nothing moves on screen, yet the program records the requested formation as the current one. The next request is then planned from positions the aircraft never reached. An impossible change should leave the aircraft where they are, and the next change should start from there.

In the movement handler, planificador.planificarMoviments returns -1 when any aircraft finds no path. The drawing loop then draws nothing, but formacioAnterior = formacioActual still runs unconditionally, and the comment says so. After a failed change the aircraft are still shown in the old formation, while the model believes they are in the new one. In the planner, assignarCamiAect marks the route backwards and then holds the aircraft at its target until the last time step. If it meets an occupied cell, it takes calcularSuccessors and uses successors[0] without checking for an empty list. When the aircraft is boxed in at its target, with every cell beside it taken while a later-passing aircraft needs that cell, the empty list makes that index throw instead of ending in a no-plan result.

The fix I want follows the existing error convention. dijkstra already returns true for "no route", and planificarMoviments turns that into -1. So assignarCamiAect becomes a bool that returns false when there are no successors, and dijkstra returns true in that case, which means "can't wait clear at the target" is reported as failure like the other cases. I considered having the planner retry or choose another successor strategy, but that is a planning change of its own. Reporting failure is enough for now. In the handler, formacioAnterior moves to formacioActual only when maxMoviments != -1. formacioActual is still set to e.Formacio, which is harmless because the next request overwrites it. The mutex release stays where it is.

For the test I need a formation file that reproduces the boxed-in case. Started currently only queues a quit, so it needs to accept keys and push them before the quit. The test writes a temporary formacions.txt with three formations and sets the current directory to a bin/Debug under that folder, so the program's "../../formacions.txt" resolves to it. Cunya to Ascua is built so that aircraft 5 reaches its cell before aircraft 2 passes through it and then has nowhere to step aside. Fletxa is reachable from Cunya but not from Ascua. The keys are probably keypad 2 and keypad 3 for the second and third formations, which I should confirm against the key handling.

The test asserts that the final screen shows every aircraft's colour on the Fletxa cells. That only holds if the Ascua change neither crashed nor advanced formacioAnterior. If it had advanced, planning Fletxa from Ascua would fail too and Cunya would remain drawn. I'll also pull the per-aircraft pixel check out of the existing first-formation test into a helper so both tests can share it, with a small parser for the "xy" cell strings.